The transfer-history form (QuaTrinhThuyenChuyenForm) no longer lines up with its own designer. Its code still refers to an employee list grid and an employee-code label under names that are probably not the ones the form's controls now carry, so the form probably fails to build. That blocks the whole project. The form should work again as it did before: load and show the employee list, reselect the remembered employee, show that employee's code, put it in the delete confirmation messages, and return focus to the list after an edit is saved or cancelled.

Today the code-behind binds the loaded table dt_QuaTrinh to c1gDanhSach. It turns Redraw off while binding and auto-sizing the columns, then turns it back on. If m_ID_DT is set, it reselects that employee with FindRow in the "" column, searching from below the fixed rows. LoadQuaTrinh then reads the current row's key into m_ID_DT and writes the row's MAHS value into lblNV, or blanks lblNV when the grid has no data rows. Other parts of the same partial class also use these names. The delete confirmation messages build their text from lblNV.Text, and the end-of-edit path calls c1gDanhSach.Select(). The form's controls are probably now named grdDinhKem for the list grid and Label14 for the code label, so every one of these references breaks.

I could rename the controls back in the designer to match the code, and c1gDanhSach and lblNV are clearer names. But the designer holds layout, event wiring and possibly resources, and editing its generated code by hand is riskier than updating a few plain references. So I point the code at the names the designer uses and keep the logic exactly as it is. The Redraw order, the blnByAction reset before Select, the FindRow start row and column, the Cols.Fixed + 1 target column, and the empty-label fallback all stay the same.

This has to cover every partial file of the class, not just this one. That means both Show_MsgBox calls that include the label text, the grid Select() in the edit-finish path, and any other use I can find by searching for the old names. I should also check that grdDinhKem really is the employee list and not some attachment grid. The name is unclear, and binding dt_QuaTrinh to the wrong grid would compile but show the wrong data. Likewise, Label14 must be the label the user sees next to the list.

A test should pin down four things. The form opens, loads the list, and shows the row count in lblCount. A remembered employee is reselected after a reload. The label shows that employee's MAHS, or is blank when the list is empty. The delete prompts include that text.